The layout comments for the lobby background's wave band and water slide misstate where they sit. The wave band is described as centered a band-height above the bottom edge, and the slide as flush with the bottom edge. The comments should match the actual placement so later layout edits aren't misled.

The wave band's center Y is botY + wh / 2f, so its lower edge lands exactly on botY. The band rests on the bottom edge. It is not centered wh above it, as the comment claims. The slide's center Y is botY + slH / 2f + 1f, which lifts it 1 unit above the bottom. Its X is wx1 - slW / 2f, so it really is flush with the right edge only. Both comments describe geometry the code doesn't produce.

The code itself looks intentional. The extra 1f on the slide is a deliberate offset, and the band is meant to sit on the edge. So I'm fixing the text rather than the positions. I'm keeping the worked numbers that are correct: about 19.5 for the band height and about 47.6 for the slide width. Only the placement wording changes. Nothing behaves differently, so no test is needed. The only check is that the comments now read like the Pic arguments.